The conversion procedure that creates SIPSVERSION in TELLAVIO_SIPS and then builds SIPSINFO ignores whether the SIPSINFO creation succeeds. If that CREATE fails, it still writes the schema version and hands back the caller's retorno unchanged. The database then claims the new schema is in place while SIPSINFO is missing, and a rerun finds SIPSVERSION already there. When SIPSINFO cannot be created, the procedure should report the error and return retorno 1, just as it does for SIPSVERSION. It should record no version and leave the database so a later run can repeat the whole conversion.

Right now the procedure runs the CREATE for SIPSVERSION through AV16A_VariosSQL.execsql and reports a failure with retorno set to 1. After that it builds the SIPSINFO CREATE statement and runs it through the same execsql. The result lands in GXt_int1 and then in AV10ret, but nothing reads AV10ret after that. The procedure then calls plgversips with the literals 2, 1, "VERSION", 2 to record the schema version. The comment even admits that neither the CREATE result nor the version write is checked.

That is the cause. A failed SIPSINFO creation, say from a permissions problem or a leftover table, still ends with the version recorded and a normal retorno. The caller has no sign that anything went wrong. On a rerun the SIPSVERSION step would probably fail because the table already exists, so it could never get past that point.

My plan is to check AV10ret as soon as the SIPSINFO execsql returns. If it is non-zero, I add an error to GX_msglist that includes AV11retMsg, set AV12retorno to 1, and drop [TELLAVIO_SIPS].dbo.[SIPSVERSION]. Dropping it undoes what this run already created, so the next call starts from the same state as the first. The plgversips call moves into the success branch only. I also update the class summary and the inline comment so they say SIPSINFO failure sets retorno 1 and that only the version write still goes unchecked.

I considered a transaction around both CREATEs, but each statement goes through execsql with credentials and a server name, and I can't tell whether those calls share a connection. A compensating DROP is the simplest way to undo the work with the tools already in use here.

The DROP can fail too. Its result goes into GXt_int1 and AV11retMsg, but I deliberately don't copy it to AV10ret, so the SIPSINFO error stays in AV10ret. AV11retMsg is already in the message list before the DROP overwrites it, so the original error text survives. If the DROP itself fails, SIPSVERSION is left behind. I'm accepting that for now rather than adding another error path.

A test should pin down several cases. When the SIPSINFO CREATE returns non-zero, retorno comes back as 1. The message list holds the SIPSINFO error text, and plgversips is never called. A DROP of SIPSVERSION is issued. On the success path, the version is recorded and retorno keeps the value passed in. The existing SIPSVERSION failure path should behave as before.